The Advanced plugin's UI activity editors still refer to the old AutoMate namespaces for the shared resources and JSON constructs. Those types now live under BelveNex, so the editors need to point at the BelveNex names. Otherwise they no longer line up with the rest of the product.

This editor imports its string resources from AutoMate.Resources.Plugins.Advanced. When the user picks a JSON path, it passes the fully qualified AutoMate.Constructs.v11.Json.JsonSelectType.FieldPath to LaunchJsonPicker and writes any non-null result into txtJsonPath. The resource and construct namespaces have been moved to BelveNex, so these references have to follow. I only change the names. The picker call, the FieldPath mode and the null check that leaves the current text alone all stay as they are.

I keep the fully qualified BelveNex.Constructs.v11.Json.JsonSelectType here rather than adding a using, so this file matches the sibling editors. Some of those editors also drop usings they no longer need, such as AutoMate.Utilities.v11 and an unused Properties import. The other Advanced UI editors and the R or PluginResources alias imports need the same update. Any remaining AutoMate references elsewhere in the project still need a search. The real check is the build: every editor must compile and the picker must still return a field path.